The crash document enumerations now take their member names from the values in the current CTCrash schema, and the CAS2 controller no longer matches them. It still compares log direction and the witness statement source, observation verification and statement type against the old positional member names. So it either fails to build or maps codes to the wrong output. The CAS2 feed must keep sending N, S, E or W for direction of travel and 88 for the "other" witness codes. Downstream consumers depend on those exact values.

Today the controller starts the direction of travel as the text of CInt of the LogDirection value. It then overrides that with a letter when the value equals Item0, Item1, Item2 or Item3 of typeVehicleDirectionOfTravelBeforeCrashLogDirection. The three witness helpers work the same way. They step through Item members and return 88 when the value is Item5 for typeWitnessWitnessStatementSource, or Item6 for the verification and statement-type enums. Those names only meant anything by their position in the old enumerations.

The enumerations now name their members after the schema values. Direction has N, S, E and W, and the "other" code in all three witness enums is Item88. The old trailing members are probably gone, so these comparisons no longer compile. Even if some positional name survived, it would now point at a different schema value, and the controller would quietly send the wrong code. The same renaming hits Utilities, where the transport source, Towed and extent-of-damage checks compare against old names. Those need the same kind of fix, so I'll change them alongside this file. I should also grep for any other references to the old member names.

I could compare integer values instead of names, since the direction fallback already uses CInt. But the integer behind a member probably follows its declaration order rather than the schema code, so that is no more reliable than the old names. Comparing against the named members ties the mapping to the schema values. The numeric fallback for any other direction member stays as it is.

Edge cases are narrow. In the witness helpers, only the "other" branch changes. Item4 for statement source, and Item5 for verification and statement type, still return 4 and 5 respectively, so those codes keep their mapping. The direction override sits inside an existing If that I leave alone, so a missing direction still takes the same path. A test should load the sample crash document, or build a vehicle with LogDirection set to each of N, S, E and W, and check the letter sent. It should also confirm that each witness enum's Item88 maps to 88 and that the unchanged lower codes still map to themselves.